Enumerating project budget records through the managed wrapper does not work yet. The budget enumerator cannot be built around a native enumerator, cannot step through records or restart, and its Current value never changes. Both it and the budget wrapper also lack working native cleanup. I want to iterate budgets with foreach like any other .NET collection, have Reset start over, and have Dispose or finalization free the native memory exactly once. A budget wrapper that does not own its native object must never free it. Without this, budget lists cannot be read, and native memory either leaks or is freed twice.

CBProjectBudgetEnumerator holds a NativePtr and has a Dispose path through Destroy that calls ReleaseNative. However, nothing here defines ReleaseNative for that class or for CBProjectBudget, so that call probably has nothing behind it. The enumerator has no constructor that takes a native pointer. It has no MoveNext or Reset, so it does not yet satisfy IEnumerator. Current is get-only, so only a constructor or initializer can set it. The budget wrapper tracks __ownsNativeInstance, but no release step acts on it.

I'll give the enumerator a constructor that stores the native pointer. MoveNext calls the native MoveNext, which hands back the next record or null. I'll wrap the record with CBProjectBudget.__CreateInstance, store it in Current through a private setter, and return whether it was non-null. Current becomes null once the records run out. I could instead compute Current on every read, but that would mean another native call and a fresh wrapper each time. Caching the value gives one stable object per step. Reset calls the native reset and clears Current. Each native call ends with GC.KeepAlive(this), so the finalizer cannot free NativePtr while the call is still using it.

Both ReleaseNative methods copy the pointer and set NativePtr to null before calling Module1.delete with the sizeof the native type. A second Dispose, or the finalizer running after Dispose, then finds null and does nothing. The budget version also checks __ownsNativeInstance first. That matters because records from MoveNext are probably non-owning and must not free memory the enumerator still manages. The same pattern has to land in the resource, transaction, foreign-setting and record-collection wrappers, along with their GetEnumerator and count members.

Tests should cover these cases:
- Enumerating yields each native record once.
- After the last record, MoveNext returns false and Current is null.
- Reset restarts iteration from the first record.
- Disposing twice frees the native object only once.
- Disposing a non-owning budget leaves its native object alive.